A player whose coin balance exactly matches a character's price can't buy it. The purchase silently does nothing, though the player can clearly afford it. Buying should succeed whenever the saved coins are at least the character's cost, not only when they exceed it.

Right now buycharacterfunt allows a purchase only when three things hold: r.adnumber is 1, the characterstate for r.characternumber is 2 (which is also the default), and the "coins" pref is strictly greater than "characteridcost" for that character. The comment above says outright that equal coins are not enough. That is the bug: the comparison is off by one at the boundary. The fix is to make it greater-or-equal and update the comment to match. The ad and lock checks stay as they are.

One thing needs a look. The check reads the cost with a default of 0, but the body reads it with a default of 1 into temp. The deduction code after that probably subtracts temp. With an unset cost and equal coins, it's worth confirming the balance can't go negative. A test should pin down that coins exactly equal to the cost unlocks the character and leaves zero coins. It should also check that one coin short is still refused.